When an error message contains additional colons after the error code, the extracted error text is wrong. It keeps only the fragment after the last colon. The full message after the code should come through intact, so that logged and displayed errors stay readable and complete.

Right now the helper trims each line and splits it on every ':' into arrErrorHolder. If there is a second element and it is non-empty, it takes element zero as strErrorCode and the last element as strErrorText, then breaks out of the loop. That works only when the line has exactly one colon. A message such as "CODE: failed at path C:\x: timeout" gets cut down to " timeout", so most of the text is lost.

I want to limit the split to two parts with the Split overload that takes a char array and a count. The code stays as element zero and everything after the first colon stays together. With at most two elements, the existing Length - 1 index now points at the remainder, so I only need to update the comment. The guards still behave the same way: a line with no colon gives one element and is skipped, and an empty remainder is still skipped. A test should check that a message with several colons keeps its full text and that the code is unchanged.